Player movement along dashed paths sometimes treats a corner as the end of the path. The end check counts any corner as an end when the two nearest points sit within 90 degrees of each other, and a right angle sits right on that limit. Only real ends, where the points lie nearly in a line, should count.

Today `DashedPathHelper.isOnEdge` takes the raw dot product of `a - current` and `b - current` and calls the point an end whenever it is above zero. That means any angle under 90 degrees counts as an end. A right-angled corner sits exactly at zero, so small rounding in dot positions, or a slightly acute corner, can push it over. Simply raising the raw threshold won't work, because the raw dot grows with the lengths of the two offsets. Instead I normalize both vectors and require the result to exceed 0.5, so the two neighbours must lie under 60 degrees apart. The doc comment needs to say this too.

One edge case: if `current` coincides with `a` or `b`, the normalized zero vector probably gives a dot of zero and no edge, but that still needs a look. The tests should keep the existing assertions, including `dots[1]` between its inner neighbours not being an end and the `decidePosition` cases. They should add one that pins a right-angled corner at `dots[3]`, with `dots[2]` on one side and a short vertical offset on the other, as not an end.